In Debuger.DisplayBigLog, the two local strings that build the debug log text are named GOText and GO2Text. The names say nothing about what the strings hold, and they read as if they were related to the GO parameter. The locals should have names that describe their role as the two label columns, with behaviour left unchanged. This is part of a wider cleanup of confusing local names.

DisplayBigLog builds two strings from pushDebug30minuteButtonCount. The first loop runs from the current playing stage down to 1 and stops after 15 entries. The second loop starts at the playing stage minus 15 and counts down, so it adds nothing when that value is below 1. The first string goes to the UILabel on GO, and the second goes to the UILabel on the "body2" child. The names GOText and GO2Text tie the strings to the target objects rather than to their content, which makes it look as if GO2 were a second GameObject. Naming them after the columns, firstColumnText and secondColumnText, matches the existing comment about the first column.

This is a pure rename. Both variables are locals, so no callers are affected. The loops, the string format, and the label assignments all stay the same. I could also rename the GO parameter, but it is public and probably used by callers, so I'm leaving it alone. A quick check that the displayed text is identical is enough.